Each time-offer refresh matches the buttons against the active offers by the offer's own uid. A button, though, stands for an offer's shop uid, and its click hands that shop uid on. Refresh should keep, drop and add buttons by shop uid, so buttons and clicks agree.

Right now `Refresh` treats a button as stale when no active offer has the same `Uid` as the button's `Offer`. It treats an offer as new when no button carries its `Uid`. The button, however, keys itself on `offer.ShopUid`: `SetOffer` stores that in `_uid`, and `Listen` hands it to the click handler. If an offer for the same shop item comes back with a different `Uid`, probably because offer instances are rebuilt each time, Refresh tears the button down and builds a fresh one for what is really the same thing. I want both the stale check and the new-offer check to compare `ShopUid`. That makes the list's identity match what the button stands for.

There are edge cases. Two active offers sharing a `ShopUid` would collapse onto one existing button. A kept button also still holds the earlier `TimeOffer` instance in `Offer`, and whether its timer data needs updating still needs a look. A test should check three things. A refresh with the same `ShopUid` under a new `Uid` keeps the same button. A missing `ShopUid` removes its button. An unseen `ShopUid` adds exactly one button.